A following unit always paths toward where its target stood one refresh earlier. Paths are only rebuilt every 3 seconds, so the follower trails the target by an extra refresh interval. It should instead head to where the target is at the moment the path is recomputed.

In MovementFollow.Update, _fElapsedTime builds up, and once it reaches 3.0f the path is rebuilt. Right now FindPath is called with gotoPostion, and only afterwards is gotoPostion set to _Target.transform.position. So each refresh uses the position sampled at the previous refresh. The first refresh uses whatever gotoPostion held before any resample, which is probably its initial value. The existing comment even describes this lag as if it were meant, but it simply makes the follower go to a stale spot.

The fix is to sample the target's position just before FindPath, and to update the comment to match. I keep the 3-second throttle, since the Korean comment says refreshing every frame is too costly. The height and length values (fCurHeight, fTotalHeight, fTotalLength) are computed after FindPath and stay as they are. fTotalHeight already reads _Target.CurrentPos.y directly, so after this change it agrees with the new destination. A test should move the target between refreshes and check that the path built at a refresh ends near the target's position at that moment, not its previous one.